Opening a vote theme in the admin closes every open theme in the table, including those of other languages. Each storefront language should keep its own open vote, so opening a theme should close only the other themes of the same language.

Right now, when an open theme is added or edited, UpdateType runs a plain "Update MisaZo_VoteTheme set ThemeOpen" with no where clause. That closes the open vote of every language, so a site with several languages ends up with at most one live vote overall. The fix is to limit that reset to the operator's current language, read from MisaZoCookie.ReadOperatorCurrLanguage(), in the SQL Server, Access and MySQL data classes. I am narrowing the shared reset rather than closing rows one at a time, because the add and edit paths already depend on it. EditVoteTheme currently requires UpdateType to return more than zero. Once the reset is scoped, it can reasonably touch no rows, for example when a language has no themes yet. So edit should accept zero the way add already does, and only a negative result should abort it.

The admin test should create an open theme in another language ('en') and then add an open theme through VoteTheme_Add.aspx. It should assert that two themes are still open afterwards. It should then remove the 'en' row so the later cleanup still leaves no open theme for the storefront vote check.